On the customer screen, the captions on one date-range filter are reversed. The picker users take for the start date is really the end date, and the other way round. Now that month presets take their year from the end date, users need correct captions to enter a range that works.

In the designer, label136 reads "시작일" and label137 reads "종료일", with the T_DTE picker declared between them. The preset logic and the tests treat T_DTE as the start and T_DTE1 as the end. So label137 probably captions T_DTE and label136 probably captions the end picker, which makes the current captions backwards. This matters more now that the month preset (s_month1) and the matching code for T_DTE7/T_DTE8 take the year from the end date. A user who types a year into the wrong box gets a month in a year they did not expect.

The smallest fix is to swap the two Text values. I could instead move the labels or rename the pickers. Swapping the text leaves the layout, the control names, the tab indexes and every handler untouched, and the tests find the pickers by name. I should still check the T_DTE7/T_DTE8 tab and the other date captions for the same mix-up. A UI test could pin this down by asserting that the label beside T_DTE reads "시작일" and the one beside the end picker reads "종료일".